The port-mode checks throughout the writer UI and the report code compare the low two bits of the port mode against bare numbers 1 and 2. This happens in the config display window, the report builder, and the settings dialog's switch. Another spot uses a bare 250 for a command-type case. Nobody reading these can tell that 1 means the carrier/socket mode and 2 means one-to-many split ports without chasing the definition. I want these comparisons expressed in terms of the existing named port modes, so the meaning is visible and the mode values are defined in one place. Displayed behaviour must stay exactly the same.

Right now the two config panels each take the port mode, mask it with 3, and compare it to literals. In the current-config panel the value comes from WriterProgramIO.GetPortMode(). In the MP panel it comes from the local portmode. A result of 1 labels the mode "锁紧座" and shows the VDD/…/SWC/RST pin list. A result of 2 labels it "一拖多" and lists the enabled split ports. Anything else falls through to the "check" text, as the existing comment notes for 0 and 3. The report builder and the settings dialog's switch repeat the same 1/2 test. The byte conversion in the model also assigns a literal 1 for both the carrier and Both cases.

The underlying issue is readability and drift. WriterProgramIO already has EnumPortMode with carrier and Multi members, and the code elsewhere already reasons in those names. So these magic numbers are a second, unlinked copy of the mapping. I'll replace each literal with a cast of the matching enum member: (int)EnumPortMode.carrier or (int)EnumPortMode.Multi in the comparisons and switch cases, and (byte)EnumPortMode.carrier in the conversion. The conversion sits inside the model where EnumPortMode is in scope without qualification. I'm keeping the masking with 3 (or 0x03) and the comparison order as they are. I'm not switching to comparing enums directly, because GetPortMode returns a raw value whose upper bits may carry other information. Casting the masked integer into the enum would hide that masking rule, and the explicit int comparison keeps the two-bit decode obvious.

This only holds if carrier's underlying value is 1 and Multi's is 2. I need to confirm that in the enum declaration before relying on it. If the enum's values differ, this change would silently alter which label appears. I also need to keep Both out of these comparisons. The conversion maps Both to the carrier byte, so Both never shows up as its own value in the low bits. Masked values of 0 and 3 must still reach the fallback branch untouched.

The same treatment fits the command dispatch, where case 250 becomes (byte)CmdType.UCMD_REQ. That assumes UCMD_REQ equals 250, which I also need to check. The switch cases are only legal because the casts of enum members are constant expressions, so the compiler will accept them.

There's no behaviour change intended, so a test should pin the mapping itself. It should assert that (int)EnumPortMode.carrier == 1, (int)EnumPortMode.Multi == 2, and (byte)CmdType.UCMD_REQ == 250. Then, for port modes with low bits 0, 1, 2 and 3, both config panels and the report should produce the same labels and sections as before. That includes a value with higher bits set, to confirm the mask still applies.